After a guest or Facebook login, the stored server host and the player's first and last names keep their JSON quotes, because they are taken as JSON text rather than as string values. This breaks any later use of the host, such as connecting to the game server, and it shows names with stray quotes. These fields should hold the plain string values the server sends, as the email field already does.

In both login-response handlers the code reads the host with `js.GetField("host").ToString()`. For this JSON object type, `ToString()` serialises the node, so a string field comes back wrapped in quotes. The host ends up as something like "127.0.0.1" with the quotes inside, which is probably not usable as a connection address. The `first_name` and `last_name` assignments in the two later parsing blocks have the same problem. Right beside them, `email` already uses `.str`, which returns the raw string value. So the fix is to read these string fields through `.str` as well, in all four places.

I leave `port`, `id` and `loginSuccess` as they are. Those values go through `int.Parse` or `bool.Parse`, or they are probably numbers in the JSON, so serialising them adds no quotes. If `port` ever arrives as a JSON string it would carry quotes too, so that should be checked against the server. One edge case: `.str` on a null or missing node may give null or throw, whereas `ToString()` gives text like "null". Callers that assume a non-empty name may need a look. A test should log in as a guest against a known server and assert that `Defined._guestLogin.host` equals the plain host, for example "127.0.0.1", with no quotes.